In the simulation menu, tapping the "satuan" or "banyak" button starts a 0.45 s animation before the submenu opens. During that wait the other button and Back are locked, but the tapped button stays active. A second quick tap on it starts another transition and flips its animator state again, which can leave the menu animation out of step. A tapped button should ignore further taps until its transition finishes.

Right now delaybtnSatuan reads the "satuan" bool, flips it on btnSatuan, and sets btnBanyak2 and btnBack non-interactable. It then waits 0.45 s before showing menuSatuan, hiding menuPilih and re-enabling those two. The banyak coroutine does the same with the roles swapped. The tapped button is never locked, so a double tap runs a second coroutine. That coroutine reads the already flipped bool and flips it back. Later, backToNormal restores the animator from a satuan or banyak value that is probably wrong. The doc comment even admits this gap.

The smallest fix that keeps the existing pattern is to lock the tapped button as well: btnSatuan2 in the satuan coroutine and btnBanyak2 in the banyak one, re-enabled with the others after the wait. A separate "busy" flag would also work, but the coroutines already handle locking through interactable, so I'm staying consistent with that. I'll update the comment. Worth checking that btnSatuan2 and btnBanyak2 are the Button components for the same objects whose Animators are btnSatuan and btnBanyak. A test should double-tap each button inside the wait and check that the animator bool flips only once and the submenu opens once.